When documentation export fails with anything other than a SQL error, including failures while writing the documentation itself, the export status never reaches Finished. Anything waiting on that status is left stuck. Every export run should end as Finished, whether it succeeds or fails.

Today ExportDocumentation() runs before the try block. Only the upload part, which depends on whereToTransfer, is guarded, and the only handler is a catch for SqlException that passes the error to HandleSqlException. If ExportDocumentation throws, or the upload throws any non-SQL exception, control leaves the method before statusForExport is set to StatusForExport.Finished. A caller polling that status then waits for good. The export method in the other file has the same shape, so I am fixing both the same way.

I am moving ExportDocumentation() inside the try and adding a general catch (Exception) after the SqlException one. That way every path falls through to the Finished assignment. A try/finally would set the status, but it would still let the exception escape, and this code already handles errors locally. Three consequences need care. A failed export now skips the upload, because the upload sits in the same try. A SqlException raised during the export now reaches HandleSqlException. Other errors are swallowed silently, so whether to log them still needs a look. A test should make ExportDocumentation throw and check three things: no exception escapes, the upload step is not attempted, and the status ends as Finished.